In online matches, player indexing is wrong because Photon numbers the players in a room from 1, not 0. In a full four-player room the fourth player's ID runs past the four-entry per-player arrays and the spawn list. Every player is also off by one, so they spawn at another player's spawn point and their death is recorded against the wrong slot. Each player should map to their own slot and spawn point, and a full room of four should work without failing.

Right now the NetworkManager sets `id` from `PhotonNetwork.player.ID` and uses that raw ID directly. It indexes `spawns` in both spawning paths and `playerisdead` when the local player dies. The doc comment on the four-entry arrays (`playerisdead`, `wonround` and the others) says IDs must stay within 0 to 3. Photon assigns room IDs starting at 1, so in a four-player room the IDs run 1 to 4. The last player therefore overruns every four-slot array, and everyone else takes the slot and spawn point meant for the next player up.

The smallest consistent fix is to subtract one wherever a Photon ID becomes an array index. That covers the cached `id` and the three direct uses of `PhotonNetwork.player.ID`. I could resize the arrays to five and leave slot 0 empty, but that would mismatch the `spawnpointplayer` loop that fills `spawns` from index 0 and anything else that iterates 0 to 3. I'll also rewrite the comment so it states the ID-minus-one convention. Other places in the file that use `id`, or index by a remote player's ID (for example in RPCs or when walking `playerl`), probably need checking to make sure they use the same offset and don't subtract twice. IDs above 4, for instance after someone rejoins, would still overrun, but that is outside this change.

The test helper that builds fake rooms currently numbers players from 0. It should number them from 1, the way Photon does, so the tests reflect real rooms. Tests should pin down that each player in a four-player room spawns at their own spawn point, that the fourth player doesn't fail, and that a death marks the dying player's own slot.